When a part is deleted in the editor during the same frame in which its paint is being restored after a craft loads, the paint overlay tied to that part should be pruned and its pending surface refresh skipped. The restore should not act on an overlay whose object is already gone. A test needs to cover this case.

Today the test helper Reload always advances one frame with Player.Frame() after firing onEditorLoad. That means the restore finishes before the test can step in. To reach the case I care about, I give Reload an optional flag, defaulting to true so existing callers keep their behaviour, that lets the frame be skipped. Then the test can reload, destroy the pod's game object, fire onEditorPartEvent with PartDeleted for the pod, and only then run the frame.

On the overlay side, PaintOverlay gets its own equality operators. An overlay that Destroy has run on compares equal to null. One whose object died along with its part does not, so pruning can still find and purge it rather than losing it to a null check. Equals and GetHashCode go back to reference identity so dictionary and set lookups stay stable. The test should pin down that the deferred frame completes without throwing. It does not assert on overlay state, so whether pruning really happens probably still needs a closer look.